In this file's OTP block write, the two bytes that follow the eight NTC words have misleading names. `tempsensor` and `OTPEn` suggest a sensor selector and an enable flag. In fact both hold the same value, the OTP level that `frmOTP.GetConfig` returns. The neighbouring write paths in other files are being moved to one OTP naming scheme, and this one should match. The variables and the layout comment should describe what the bytes really carry, so readers stop misreading the block layout. The bytes written to the tag must not change.

When lamp OTP is enabled, this branch fills a local set of limits. `frmOTP.GetConfig` supplies the maximum and minimum temperatures and a third byte, which it stores in `OTPEn`. That byte is then copied into `tempsensor`. After `NFC_CPR30.ReadBlock(40)` succeeds, the buffer takes eight big-endian words in bytes 0–15. Then `tempsensor` goes at 16, `OTPEn` at 17, and 224 at 18 only when OTP is on. Both bytes start at 0xff, so with OTP off they go out as 0xff. The names suggest a sensor selector and an enable flag. The data says the two bytes are the same level value written twice.

The other write paths already use this pairing. One of them calls the fields `OTP_Lv` and `OTP_Lv_Copy`, assigns the copy from `OTP_Lv`, and its comment says both level bytes carry it. I will rename `OTPEn` to `OTP_Lv` and `tempsensor` to `OTP_Lv_Copy` to match. I will also update the layout comment so that byte 16 is the level copy and byte 17 is `OTP_Lv`. I am keeping the local names `maxTemper_NTC`, `minTemper_OTP` and the rest for now. Renaming every local to the `OTP_Temp_P*` scheme would touch more lines for no clarity about the two bytes that are actually wrong. That can be done separately.

This is purely a rename, so the order of values in the buffer must stay exactly the same. The copy still goes at 16 and the original at 17, and the 224 marker and the 0xff tail are untouched. The ×10 scaling, which still wraps above 6553, also stays as it is, because it is outside this change. A useful check captures the buffer for one GetConfig input with OTP enabled and one with OTP disabled. Bytes 16 and 17 should equal the level value or 0xff respectively, with identical output before and after. I still need to search the project for any other reads of the old names.